The recent-files page and the recent-music page in the HomePageItem3 views each hold their view model in a field misspelled with "rexent" instead of "recent". The typo makes the code harder to search and read. Rename both fields to the correct spelling without changing any behavior.

In the recent-files page, the private RecentFileViewModel field is named _rexentfile. It is used where the parsed "entry" elements are passed to LoadData to build the grouped list. The recent-music page has the same typo: _rexentmusic is used in two LoadData calls, once to build the audio track list and once to set RecentMusicList.ItemsSource through _comm.OrderByList. The names are simply misspelled. Anyone searching for "recent" misses these fields, and the spelling is inconsistent with neighbors like _recentitem.

I'll rename them to _recentfile and _recentmusic and fix every reference in each file. Both are private fields, so no other code should depend on them, though a quick project-wide search for "rexent" is worth doing to catch stray uses. Nothing about behavior changes, so no new test is needed. A successful build and both pages still loading their lists is enough to confirm the rename.